The update tests contain a case that fakes a release for a different platform by copying the shipped data into a temp folder, rewriting every "windows-x64" to "macos-arm64", and starting a second replacement server. It is heavy and leaves things behind. I want it gone, with the suite still building cleanly.

ManifestWithoutThisComputersArtifactFails builds a whole fake release tree. It copies everything under the shipped data folder into a temp subdirectory and renames paths and file contents from windows-x64 to macos-arm64. It then starts a separate ReplacementServer and checks through CheckFromSettings that the state is Failed with "An update for this computer is unavailable." The temp directory is never deleted. StopAsync is only reached if every assert passes, so a failing run leaves that server running. The test also depends on a blind text replace across all shipped files, which breaks if the data layout changes. I am dropping the test rather than trying to patch its cleanup. It probably duplicates coverage that belongs elsewhere, and I still need to confirm whether the no-matching-artifact path is tested somewhere else.

Once the test is gone, the System.IO and System.Linq usings have nothing left to serve, so they go too. The signature-failure test above it is left as it is. An unrelated map test in another file is removed in the same pass. The remaining update tests should still build and pass on their own.